When the registry holds several routing-library folders separated by semicolons, the options dialog always claims the default path does not exist, because the check runs on the whole string. Also, the routing library path setting follows every keystroke in the library text box, so a half-typed or invalid folder is stored before it is validated. Both should behave correctly.

Today the handler that reads the default routing library path gets strRegedit from RoutingOptionUtility.GetRoutingLibraryDefaultPath and calls Directory.Exists on it right away. Only after that check does it cut the value down to the first semicolon-separated entry. A multi-folder value such as "C:\a;C:\b" is never a real directory, so the CMM_ROUTINGDEFAULTPATH_NON message shows, the cursor is reset, and the method returns before the split can help. The fix is to move the split ahead of the existence check so the check runs on the first folder alone. The trailing-backslash handling comes after both and does not change. An empty value or one with no semicolon should act the same as now. I still want to confirm that a value with a leading semicolon, where the first part is empty, is rejected by Directory.Exists and does not pass through.

The second problem is in txtRTlib_TextChanged. It writes m_RoutingOPData.RTLibPath on every change, which gets ahead of the LostFocus validation. I don't want to remove the assignment, because text set from code, such as the default path or a browse result, still needs to reach RTLibPath. Instead I gate it on !txtRTlib.IsKeyboardFocusWithin, so only programmatic updates go through, and typed text waits for LostFocus. I should confirm that LostFocus really writes RTLibPath once it has checked the folder. Tests should cover a multi-folder registry value whose first folder exists, and that typing into the box leaves RTLibPath unchanged until focus leaves.